The Match3 host controller is getting a new on/off option. This game fragment, which hosts a single level from the game provider, must keep working with the updated controller and should explicitly keep that option turned off rather than change how it behaves today.

Right now the fragment builds its Match3HostController from match3RawFrame, match3BoardContext passed twice, itself, a one-element array holding the provider's LevelInfo, gameProvider.AttemptsCount, a literal true and gameProvider.LevelLabel. Then it initializes the scoremeter with levelInfo.scoreGoal. The controller's constructor is probably gaining an extra trailing boolean in another file. If that parameter has no default, this call site stops compiling. If it does have one, this fragment would quietly take whatever the default is. Either way, I want the choice stated here, so I pass false as the last argument.

I'm keeping the positional style that the existing true already uses. A named argument would read better, but it would make this one call look different from the rest. The scoremeter setup and the later provider callback stay exactly as they are, and other callers of the constructor probably need the same review.

A test should check two things. The fragment still builds a controller whose scoremeter starts from the level's scoreGoal. The behaviour controlled by the new option stays off in this fragment.